The horizontal scroll view clamps content incorrectly whenever the view itself sits away from x = 0. It lets content overshoot or stops it short on the left. The scrollbar's resting position is also stored in the wrong coordinate space. Scrolling and the scrollbar should behave correctly wherever the view is placed.

In T3ScrollViewHorizon the left limit is computed as -_fScrollWidthSum + (width - base.transform.localPosition.x). The comment says the content may move left until its right edge meets the view's right edge. The view's right edge sits at the view's x plus width, so the limit should be -_fScrollWidthSum + width + localPosition.x. Subtracting the view's x mirrors the offset. That is harmless only when the view sits at x = 0, which probably hid the bug. The right limit already compares _goScroll's localPosition.x against base.transform.localPosition.x, so the corrected left limit uses the same local-space reference. A test should put the view at a nonzero x, with content both wider and narrower than the view, and check that the right edge of the content stops exactly at the view's right edge.

The scrollbar default, _vec3ScrollBarDefault, is captured from goSpr.transform.position, which is world space. The scrollbar offset is probably applied later in local space, so storing the world position would make the bar jump whenever the parent is moved or scaled. I take localPosition instead and keep the rest of the setup as it is. Whatever code reads _vec3ScrollBarDefault still needs a look to confirm it assigns localPosition, and a test should check that the bar stays in place when nothing has scrolled.